A common workflow is to receive a meeting request, call Update() on its event, Accept it for an attendee, and send the reply. Nothing in the tests checks that this reply keeps the original timezone on DTSTART (TZID=Europe/Warsaw) or gives the attendee an explicit role and status when the invitation had neither. Wrong times or a missing role would confuse the organiser's calendar, so the behaviour should be pinned by a test.

The test class already parses appointments from raw EML through the Eml helper and reads Events and Participants; the neighbouring test checks attendee order. What is not covered is the round trip: parse a REQUEST, call Update() on the event, call Accept("bob@example.com"), wrap the result in a new Appointment, add it with MailBuilder.AddAppointment and render with RenderEml. Two things can go wrong there. DTSTART carries a TZID, and the update may drop it, turn the time into UTC, or turn it into a floating local time. The ATTENDEE line has no ROLE or PARTSTAT. Per iCalendar the default role is REQ-PARTICIPANT, so the reply should say so explicitly next to PARTSTAT=ACCEPTED instead of leaving the role out.

I plan to write this as a regression test and leave the library code alone. If it fails, the fix goes into the update or serialisation code, and that still needs a look. The test needs the Limilabs.Mail.Appointments namespace for Appointment and Event. I assert on substrings of the rendered EML rather than on reparsed objects. That pins the exact wire form: the DTSTART line with TZID and the local time, surrounded by CRLF, and the ROLE then PARTSTAT parameter order. The order is strict, so a harmless reordering would break the test. I accept that trade-off.